Pre-tax deductions do not adjust the taxable wages the way pay types now do. Pay types fill the nine wage slots from their FWT, MED, FICA, SDI, SUI, SWT, Local, OLocal and FML flags. The deduction routine in the GTN entry screen still reads older per-tax fields, each with its own credit code. It also runs one row past the end of the deduction grid. Each deduction should add to or subtract from the same slots, in the same order, using the deduction's single tax handling. Every deduction row should count, including the last, so gross-to-net figures come out right.

Today CalculateSubWagesForPreTaxDed walks the deduction grid, C1FlexGrid2. For each row it looks up the matching deduction by the id in column 0. It then writes the result's ResDescription and SubjectToFed into columns 4 and 5. Next it folds the amount in column 3 into arrWages, one slot per tax, keyed on Tx1..Tx9. Each of those flags is paired with its own credit code: FedCredit, MedCredit, SsCredit, SdiCredit, SuiCredit, StCredit, WfCredit, WdCredit and Tx9Credit. A set flag with a credit other than 2 adds the amount. A cleared flag with a credit of 2 subtracts it. The pay-type side of the wage calculation has already moved to named tax flags, and its comment says the slots follow the order this routine gives. So the deduction side has to speak the same vocabulary. The deduction record probably carries FWT, MED, FICA, SDI, SUI, SWT, Local, OLocal and FML plus one TaxMethod, rather than nine separate credits.

There is also a bounds bug. The loop runs from Rows.Fixed To Rows.Count. Since VB's For is inclusive, the final pass indexes a row that does not exist. That pass raises an exception that lands in the surrounding Try's handler. I fix it by stopping at Rows.Count - 1.

For the mapping, I keep the same slot order as the pay-type code: federal, Medicare, social security, SDI, unemployment, state, local, other local, family leave. Every slot tests the same TaxMethod against 2. A value of 2 means the amount is taken from the pay, so a cleared flag subtracts it. Any other value with a set flag adds it, and any other pairing leaves the slot alone. The grid write-back changes too: column 4 gets TaxMethod and column 5 gets the FWT flag. The comment above those writes still speaks of a description. It needs a look, since column 4 no longer holds one.

I could collapse the nine blocks into a loop over an array of flags, since they now share one method value. However, the pay-type code spells each slot out explicitly. Mirroring it keeps the two sides easy to compare slot for slot, so I keep nine explicit blocks and only swap the names. I also update the doc comment so it names the real slots and column 4 as the source of TaxMethod, and gives the examples in terms of FWT.

There are a few edge cases. FML is nullable, as Tx9 was, so slot 8 stays guarded by the IsNot Nothing check and is left unchanged when FML is empty. A grid with only the fixed row still skips the loop entirely. A row whose id matches no deduction is handled by the lookup as before. Because the method is now shared across taxes, a deduction with TaxMethod 2 subtracts from every slot whose flag is cleared. I should confirm that is how the deduction setup screen means it to read.

A test should pin down each pairing behaviour on at least one slot. With 100 in column 3, FWT True and TaxMethod 1 should raise slot 0 by 100. FWT False and TaxMethod 2 should lower it by 100. FWT True with TaxMethod 2 should leave it unchanged. A null FML should leave slot 8 untouched. With several deduction rows, the last row must be included and the routine must finish without hitting the exception path. Columns 4 and 5 should hold TaxMethod and the FWT flag afterwards. The company test helpers for adding an employee and reading checks make an end-to-end check of the resulting paycheck practical.